The generated GetHashCode overrides across the Ebx state types all use the same FNV-1-style fold, but each file writes the seed and multiplier as its own bare literal: -2128831035, unchecked((int)2166136261) or (int)0x811C9DC5 for the seed, and 16777619 or 0x01000193 for the multiplier. A reader can't easily tell that these are the same values, and one mistyped digit would go unnoticed. I want every one of these overrides to use one shared named definition. Every hash value must stay exactly what it is today, because hashes that are already stored depend on it.

This override folds thirteen fields with the usual FNV pattern. It starts from -2128831035, then for each field in the order Equals lists them, from ChromaticAberrationColor1 through Enable, it multiplies by 16777619 and XORs in that field's hash. ProjectedLocation is folded in on the return line. The other state types do the same thing. Their seed is written as -2128831035, as (int)2166136261 or as (int)0x811C9DC5, and their multiplier is 16777619 or 0x01000193. All of these are the same bit patterns, so today's behaviour is consistent. The problem is that the shared intent only appears as repeated magic numbers.

I will bring in a single FNV1Hash holder with Init and Prime and change only the literals. The shape and the field order of each chain stay as they are. I considered switching to HashCode.Combine, and a few call sites might suggest it, but it would change every stored hash, and this type has more fields than one Combine call accepts. A new variadic fold helper would also reshape each method for no real gain. A plain literal-for-name swap keeps the arithmetic identical.

The main edge case is overflow. Init has to hold the signed value of 2166136261, which is -2128831035. If Init and Prime are constants, the Init * Prime products that some files write inside unchecked(...) must keep that wrapper, or the compiler will reject the constant overflow. That is probably why the wrapper is already there. In this file the multiplications use a runtime variable, so the chain still wraps under the project's default unchecked setting. Whether any project builds with checked arithmetic still needs a look. Every other Ebx type that uses these literals needs the same swap. A test should fix one instance of this type and check that its hash equals the value computed with the old literals. It should also check that two equal instances still produce equal hashes.